Pressed, released and delta queries on the mouse only work for input maps run inside the device's update. Game code that asks after the update always sees previous equal to current, so it never sees a click or a movement. Queries made after the update should report this frame's edges too.

Right now the mouse's Update reads CurrentState, refreshes the buttons, handles recentering, runs the input maps, and only then copies CurrentState into PreviousState. The maps compare two different frames, but once Update returns both states hold the same value. Any Was or Delta query made later in the frame compares a state with itself and returns nothing. The fix is to shift the states at the start of Update, setting PreviousState from CurrentState just before Mouse.GetState is read. Both then stay fixed until the next update, so the maps and any later caller see the same pair. On the first update the previous state becomes the one read when the device was made, not a default.

The maps still run after the refresh, so their results are unchanged. I'll reword their comment because it no longer mentions PreviousState being overwritten. The gamepad and keyboard devices have the same flaw and need the same shift, along with their constructor comments.

A test should press a button, call Update, and then check outside Update that the pressed query is true and that it turns false after a second Update with the button still held. It should also check that a button held when the device is created does not count as newly pressed on the first update.